TagProperty's state goes by more than one name. In the comparison, owner-update, clone, handler-registration and dispose code, the fields are reached through opaque names that only forward to the real fields (_type, _value, _tag, _propIndex, _events), or they sit in their own fields with unclear names. A reader can't tell that two names mean the same storage, and it is hard to see what a line does. Every piece of TagProperty should use one set of readable names for each piece of state, with no change in behaviour.

Right now TagProperty is split across several partial files, and the shared-members piece admits the problem in its own summary: the same state is named three ways. Some opaque names are only forwarding properties. gXNQ7iRs4R reads and writes _type, JUTQP7v8cG does the same for _value, yT9QoHqS1O for _tag, TFEQkCiAbg for _propIndex, ap7QcuaJFi for _events and Q2bJtGDDVf for _engineInfo. Others are the real storage: VryQyMHdUN and YpbQ44cCOW hold the Changing and CanChanging handlers, and YCDJaS1b77 is the disposed flag. f4mQsUtNpO, BYKQMelRj8, thLQnXltCC and o2jQb4Fs04 hold value-changed, the driver-write flag, NeedsSync and the viewer id. On top of that, _clientId and _valueChanged already exist as readable properties over two of those fields.

I want one name per piece of state. Where an opaque name only forwards, I drop it and use the real field: _type, _value, _tag, _propIndex, _events. Where the opaque name is the field itself, I rename it to _disposed, _valueChanged, _updateQuality, _needsSync or _clientId, and the forwarding properties that now have the same names go away. The handler storage becomes _propertyChanging and _canChanging. The event accessors pass that storage by ref to Interlocked.CompareExchange, so it has to stay a real field and cannot become a property. I could keep the aliases and only add comments, but then a reader still has to chase every indirection, which is the problem I'm fixing.

This file uses _tag and _type when it builds the temporary property in the raw-value compare. It uses _propIndex for the owner quality timestamp and the viewer retentive check, sets _valueChanged, and copies _type and _value in Clone. The tag-rebinding clone assigns _tag directly. The register and unregister methods test _propertyChanging and _canChanging. Clone and the retentive condition keep the same logic; only the names change.

Other pieces have to follow the same renames: the event add/remove accessors, FromViewerId, NeedsSync, Dispose and CanSetValueCallBack. Several things still need a look. I have to check where _propertyChanging and _canChanging are declared once the old declarations go. The static GetEngineName handler loses its opaque field, so the GetEngineNameEvent code has to point at the right storage. Any remaining use of Q2bJtGDDVf must move to _engineInfo. _previousValue still forwards to _value, which reads oddly, but that is a separate question and I'll flag it rather than fold it in here.

Because this is a rename, the build is the main check: any reference I miss fails to compile. Beyond that, tests should pin down a few behaviours. Clone copies the type and the value. The tag-taking clone binds to the new owner while the parameterless one keeps the same owner. Registering the same handler twice leaves it subscribed once. A second Dispose call returns early without disposing the event list again. A write that reaches the owner tag sets the value-changed flag before the alarm and retentive checks run.